The shop currently lists items that cost nothing alongside ones that really cost money, as though free items were something to buy. Only items that are neither owned nor free should be offered for sale. This should be pinned by a UI test, for example one showing that clay_red does not appear in the Glinki category.

Inventory.SelectCategory fills selektor_itemsow from each category's Lista. It skips only items whose Kupiony flag is set, so any unowned Materialy with a Cena of zero still shows up as a shop entry. In practice that is probably starter or default material, such as clay_red among the clays. I'll tighten the filter to also require a nonzero Cena and update the comment to match. I won't touch pricing or ownership data. An item that is owned, or free, or both, stays out of the list. Whether free items still reach the player some other way outside the shop needs a separate look.

For the test, the existing ShopTests purchase scenario is a good place. After the Rich setup, I'll tap Glinki and assert that clay_red is NotOnScreen. Then I'll carry on with the Farby, WzorkiBasic and Ornaments purchases, whose expected balance of 10000 - 40 - 50 - 100 stays the same.